The garage and menu screen is incomplete. Menu buttons cannot open their submenus. The garage has no way to step backwards through the five cars. The shown car's damage bar, repair price and colour swatch are never refreshed. The car models are not painted with their saved colours.

Buying a car is also off by one. A player who has exactly the listed price (1000, 2000, 3000 or 4000 coins) is refused and has to earn one more coin.

The menu should navigate correctly, the garage should show each car's real state and colour, and a balance equal to the price should be enough to buy.

Right now the buy routine checks the balance with a strict greater-than against 1000, 2000, 3000 and 4000 for cars 2 to 5. The old comment states the consequence: with exactly the price the purchase is refused, and with one more coin it goes through and leaves 1. That is not what a player expects from a price tag. I'm switching all four checks to greater-or-equal, so an equal balance pays and leaves 0. An already-owned car still returns early, before the coin check. I'm leaving the refresh calls at the end of the routine as they are.

The buy routine and other code already call UpdateDamageBar and UpdateColorSprites, but the bodies they need are missing. I'm adding them here. The damage bar reads the shown car's durability and shows a service price of (100 − duration) × 3, or " FULL" at 100 and above. The comment ties that formula to the price in DamageRepair, so I still need to check that DamageRepair really uses the same one. Below 10 the bar switches to the same red-on-translucent warning the oil bar uses. At 10 and above it returns to white on black.

For durability I want one helper that maps a car number to its CarNDuration key. StartLevel elsewhere needs the same lookup for the "wrecked" check on ChosenCar. StartLevel builds "Level" + level by concatenation, and I could do that here too. I'm using an explicit switch over 1 to 5 instead, matching the per-car switches already in this class. Its default returns 0, so an unexpected CarToShow or ChosenCar reads as a wrecked car rather than hitting some stray key.

Colour goes through the carColors array set up in Start, which covers indices 0 to 12 for the CarNTexture keys. UpdateCarTexture paints both child renderers of each model, and it depends on GetRenderers having filled the renderer arrays first. I still need to check the order of those calls in Start. UpdateColorSprites sets the swatch for the shown car. For a value outside 1 to 5 it leaves the swatch untouched. A texture key above 12 would probably throw an index error, so I should confirm that whatever writes those keys stays in range.

Navigation needs two button handlers. One takes a MenuStates number from the inspector, plays the click, hides the banner, sets menuState and runs CheckMenuState. The banner is shown again on the way back to the main menu. The other steps CarToShow back by one and wraps from 1 to 5. It then refreshes the visible model, the damage bar, the swatch and the acquired/buy state. If CarToShow is somehow outside 1 to 5, the switch changes nothing and the screen just refreshes. The existing right-arrow handler should still be compared against this so the two mirror each other.

Tests should pin down the following:
- With exactly 1000 coins, car 2 is bought and the balance ends at 0. With 999 the purchase is refused.
- Stepping left from car 1 lands on car 5, and from car 3 lands on car 2.
- A duration of 40 shows " + 180". A duration of 100 shows " FULL".
- A duration of 9 gives the red warning, and 10 does not.
- CarDuration returns 0 for an out-of-range car.
- The swatch colour matches carColors at the shown car's texture index.